Under Mono, our DataGrid-backed editors go wrong once a table that started out empty gets its first row. This affects landowners, properties, stands, plots, species, tree classes and practices. The grid stops following its current row, so picking another row does not load that record. An edit box can also be left floating over a row, showing another record's text. The current test works around this by entering the first landowner in a window of its own. Each of these screens should work normally in one window from the very first save.

Right now the surveying test opens a separate frmMain for "Smith Farm" and then another for "Jones Woods". The comment says Mono's grid stops tracking its current row once an empty bound table gets a row. The production code also shows each grid only at the end of its refresh branch: grdLandOwners.Visible, grdProperties.Visible, grdStands.Visible and grdPlots.Visible are set True after UnSelect and the reselect logic have already run. I suspect two Mono DataGrid faults are at work. The first is that the grid locks up for good when its bound table goes from zero rows to one. The second is that an edit box opened while the grid is hidden cannot be hidden again later.

For the first fault, each save routine can set the grid's DataSource to Nothing just before adding a row to a table that has none. The reset that follows binds the grid again, against a table that already holds rows. I prefer this to rebuilding the table or the grid, because it only touches that single transition. For the second fault, I want to make the grid visible before CurrentRowIndex, UnSelect and the row selection run, not afterwards.

The tests should stop working around the bug. The landowner test will save both owners in one form, with itmCancel between them. It will check the row count and that every visible TextBox in grdLandOwners shows "Jones Woods". The property and plot tests, plus the species, tree class and practice admin tests, should select row 1 before row 0 and assert its field. That proves the grid follows selection after the first row is added.